In the force trigger's collision handler, the local variable holding the Rigidbody2D that receives the impulse is named `go`. That name reads like a GameObject, and it sits right next to a real GameObject, `collGO`. Rename it so its type and purpose are clear, with no change to behaviour.

The handler takes `collision.rigidbody` into a Rigidbody2D called `go`. When the collider is on the Wheel layer, it walks up to the car body via `findCarBody` and reassigns `go` from that GameObject's Rigidbody2D. After that it returns if `go` is null and applies `force`, plus `torque` when that is nonzero, as impulses. Because `go` conventionally means a GameObject and `collGO` is one, a reader can easily mix the two up. Renaming the variable to `body` fixes that. I prefer `body` over something like `rb` because it also matches the car-body idea already carried by `isBody`.

This is a pure rename inside one method. The null check, the wheel-to-body reassignment, the `onlyCar`/`isBody` gate, the `gotForce` notifications and the `lastTrigger` update all stay as they are. I need to update every use of the name, including the wheel branch and both AddForce/AddTorque calls. No tests need to change, since behaviour is identical. Existing trigger tests, if there are any, should still pass.